The private constant holding the top-row y offset in UIMenuSub has a misspelled name ("Posion" where "Position" is meant). That makes the layout code harder to read and search. Rename it to the correct spelling without changing any menu placement behaviour.

UIMenuSub keeps a private const float of 138.0f as the y offset for the top row of menu tiles, next to m_con_fItemWidth. The menu position code reads it. When bCheckHorizontal is true and dataPosition.m_byType is 0, it adds 211.0f to the offset. Otherwise it uses the offset as is. The result is negated into MenuList[iIndex].transform.localPosition. The constant's name is misspelled as m_con_fPosionY, so anyone grepping for "Position" misses it. I am renaming it to m_con_fPositionY.

Because the constant is private, the only references to fix are inside this class: the declaration and the two branches that set fHeight. Other files cannot reference a private member, so no changes are needed outside this class. The value stays 138.0f and the branch logic stays the same, so the layout is unchanged. It is enough to check that the class compiles and that tiles land where they did before.